The setup dialogs refer to installer property names, setting names, service names and default folder names through string literals scattered across many files. The catalog/NFS folder page is one example: the catalog and NFS default paths, the setting names they are registered under, the property names they are written to, and the field name passed to the custom check are all inline strings. A typo in any of these fails silently at install time. I want each such name defined once and shared by every dialog, with the values the installer receives staying exactly the same.

On this page, construction creates two default folders on the drive with the most free space, "VBRCatalog" and "ProgramData\\Cyleno\\Backup\\IRCache". It puts them in lblCatalogFolder and lblNFSRootFolder and registers them with SettingsHandler as "DefaultCatalogShare" and "DefaultVbrNfsDatastore". On validation it pushes the label texts into m_propertyHandler as "CatalogPath" and "VbrNfsDatastore". It then calls ExecuteCheckCustomDialog with a single tuple keyed "CATALOGPATH". Each of these names also has to match something outside the dialog, such as the installer package or the check logic. A misspelling compiles fine and only shows up as a missing value during install, and the same kind of literal recurs in the port, service-account and update dialogs.

I'll gather them into one shared constants class with nested groups for properties, settings and defaults, plus separate entries for the check field name, service names, account types and YES/NO values. At the call sites I'll use two using-aliases, PropertyNames and SetupSettingNames. That keeps the lines short and keeps the two stores apart, which matters because SettingsHandler and m_propertyHandler are different handlers. Declaring private constants in each dialog would be quicker, but the account dialog writes the same names, such as the catalog service properties, in both its custom and LocalSystem paths. Local copies would just spread the duplication again. An enum doesn't fit either, because the handlers take strings.

The main hazard is a value drifting while it moves. "CatalogPath" and "CATALOGPATH" differ only in case and feed different consumers, so they must stay two distinct constants and not be merged. The NFS default has to keep its escaped backslashes exactly. Behaviour must not change otherwise. The labels stay the only store for the chosen paths, and only the catalog path goes to the custom check. In the other dialogs the same rule holds: the account types must still come out as "2" and "1", and the auto-upgrade flag as "YES" and "NO". The product-index comparison against 1 in the next-dialog logic should use the existing Component.VBR value. I still need to confirm that Component.VBR really equals 1.

A test should check that each new constant equals the old literal. It should also drive this page's validation and assert that m_propertyHandler receives CatalogPath and VbrNfsDatastore with the label texts, and that the custom check gets exactly one tuple keyed "CATALOGPATH".